IsTargetPathLongEnough measures how deep the target path is by counting backslashes only. On systems that use forward slashes, such as "/home/Out/Proj", the depth comes out wrong. The check should count the separators of the current platform as well as backslashes.

At the moment, IsTargetPathLongEnough computes depth as the number of pieces you get by splitting targetPath on '\\', minus one. With "C:\Out\Proj" that gives 2, which is right. With a Unix path like "/home/Out/Proj" there is no backslash, so depth is 0. The loop then compares each converted file's ".." climbs from relProjectPath against that depth, so a perfectly deep target gets judged too shallow.

I'll split on both '\\' and Path.DirectorySeparatorChar. That keeps the Windows behaviour exactly as it is and adds the native separator on other platforms. "/home/Out/Proj" then gives 3, because the leading slash counts. On Windows both characters are '\\', and I expect that splitting on the same character twice changes nothing. I'd rather not hard-code '/' everywhere, because a forward slash can show up in Windows paths in other ways. I'll update the comment with both examples. A test should check that "C:\Out\Proj" still gives 2, and that on a Unix runtime "/home/Out/Proj" gives 3 and passes when the relative paths climb up to that depth.